The network battle handlers in TalbeVan test and set game state with bare numbers: state compared against 0, state masked with 12, stateMenu0 masked with 64 or ORed with 128, and a building's tip set to 22. Nobody reading these handlers can tell which turn phase, menu flag or object type each number stands for, and they are easy to get wrong when edited. The numbers should read as the names the rest of the class uses for the same values, with gameplay behaving exactly as it does today.

The socket handlers sendBattleFire, sendBattleThrow, sendBattleHack and sendBattleShocker each open with the guard (state & 12) != 0 && stepInBattle == 0. The connect path sends sendSocket(4, 0) only when state == 0. sendBattleThrow checks (stateMenu0 & 64) == 0 before it destroys the ground object and marks buildings2[nomFlash].tip as 22. sendBattleShocker sets stateMenu0 |= 128 after it spawns the ground flash. None of this is wrong, but it is opaque. Other parts of the same partial class are being moved onto named turn flags: 4 + 8 becomes TURN_HUMAN + TURN_HUMAN_BATTLE, while 8 + 64 and 0x48 become TURN_HUMAN_BATTLE + TURN_ALIEN_BATTLE. That work already fixes the bit values, with TURN_HUMAN at 4, TURN_HUMAN_BATTLE at 8 and TURN_ALIEN_BATTLE at 64. Here 12 is 4 + 8, so the guards mean "it is a human turn, on the map or in battle".

I plan to write each guard as state & (TURN_HUMAN + TURN_HUMAN_BATTLE). That keeps the same additive form the sibling files use, so a grep for the pair finds every use. Adding two distinct single bits gives the same value as OR-ing them, so the mask does not change. For state == 0 I use PREPARE_DEPLOYMENT, which needs to be zero. For the stateMenu0 bits I use P_EXPLOSION (64) and P_FLASH (128). For the building type I use AIRPLANE_MOBILE_2 (22). I have to confirm that each of these constants exists in the class with exactly those values, and add any that are missing, before relying on them.

I considered C# enums, perhaps [Flags], instead of integer constants. state, stateMenu0 and tip are plain integers passed around and compared all over the class. An enum would force casts at every site and would spread well beyond these handlers. Matching the const-int style the other files already use keeps this change purely cosmetic.

Edge cases are mostly about values. P_EXPLOSION and P_FLASH must be the bits stateMenu0 means elsewhere, and must not be mixed up with flags that belong to state. AIRPLANE_MOBILE_2 must be the same type code the rest of the code checks on buildings2 entries. The tip assignment in sendBattleThrow has to stay next to the disabling of the NavMeshObstacle and CapsuleCollider. A useful test asserts that TURN_HUMAN + TURN_HUMAN_BATTLE == 12, PREPARE_DEPLOYMENT == 0, P_EXPLOSION == 64, P_FLASH == 128 and AIRPLANE_MOBILE_2 == 22. A short multiplayer battle should then behave as before for fire, throw, hack and shocker messages, both on the human turn and outside it.